When a user switches the positioning system away from a ZalriVia_GNSS receiver, the settings form does not actually switch. It only re-sends the settings to the existing ZalriVia_GNSS object and keeps the old gpsInformation. The newly chosen system is never built. Switching should take effect. The old object should be replaced whenever either the previous or the newly selected system is not ZalriVia_GNSS. Settings should only be re-sent when both are ZalriVia_GNSS.

Right now ActivateCurrentPositionSystem returns early when gpsInformation is null. Otherwise it tests only the brand of mainMenuForm.gpsInformation.positionSystemStruct, which is the struct from before the switch. If that old brand is not ZalriVia_GNSS, it releases the serial ports and builds a new GNSSInitializationParameters from ReadPositionSystemStruct(ReadCurrentPositioningSystem()). If the old brand is ZalriVia_GNSS, it goes to the else branch and only re-sends settings. So ZalriVia_GNSS to anything else never rebuilds, and the user stays on the old receiver.

The fix is to read the newly selected struct up front. The rebuild branch should then run when either the old or the new brand is not ZalriVia_GNSS. I reuse that same struct for the constructor, so the decision and the object are based on one read and ReadPositionSystemStruct is not called twice. Simply testing the new brand alone would be wrong, because a switch from another system to ZalriVia_GNSS must still release the old ports and rebuild. The existing order stays as it is: ports are released before the replacement is created. The same form in the ZalriVia.MainMenu namespace has the identical flaw, using gpsBrand and GPS_InformationClass, and needs the matching change. Tests should cover all four transitions: ZalriVia to ZalriVia re-sends only, and the other three replace gpsInformation. A null gpsInformation should still do nothing.